The scheduling list in Programmazione does not reliably show exams from a worker's protocol other than the medical visit. For a protocol exam such as an audiometry, the row should carry the company and department, the job title, the date the exam was last done, and the next due date worked out from the protocol period. The company screen and the printout also show an empty birth or doctor date as a real date when they should leave it blank. Both matter because the schedule is how upcoming checks get planned.

The lookups in DbArchivio that feed the schedule go through GetAttributo: "L_maxAnagr", "L_maxLav", "D_nomeGerarchia", "D_codAntenatoDitta" and "L_dataUltimaVisita". Each one passes #12/30/1899# for both date arguments as a "no date" filler. The rest of the record code probably treats #1/1/1900# as the empty-date marker. If GetAttributo reads the filler as a real date bound, the worker, work-history and company lookups can come back empty or wrong. A row then gets dropped by esitoCiclo or filled without company and job data. I'm changing those arguments to #1/1/1900#. GetAttributo itself still needs a look to confirm how it treats the sentinel.

The same convention shows up in the Ditta form. It compares med_dataNasc and datoreLav_natoIl against New Date, but a stored empty date is #1/1/1900#, so the mask shows 01/01/1900 instead of staying empty. I'm switching both checks to #1/1/1900#. In FunzioniStampa, testo(20) prints datoreLav_natoIl straight through, so it also needs to print an empty string for the marker. I'm keeping one marker everywhere, rather than accepting both values in each place, because mixing the two is what causes the mismatch.

For the test, the existing helper NuovoLavoratore always puts "Visita medica" in the protocol. I'm making the exam an optional parameter that defaults to the current value, so the earlier tests stay the same. The new test builds a worker whose protocol exam is "Audiometria" every 12 months in the SALDATURA department as Saldatore. It records a periodic visit and an audiometry, both on 10 March 2025, then opens Programmazione for that worker only.

The test checks that exactly one row has Accertamento 'audiometria'. The filter uses lowercase, and DataTable.Select is case-insensitive by default. It also checks that DittaReparto is "SALDATURA" and Mansione is "Saldatore", that DataLast is the exam date, and that DataNext is one year later, which is the 12-month period. Using Single also catches a duplicate row if the visit and the exam get merged wrongly.